The vendor form still looks up its refresh caption and file-dialog filter through ApplicationSetting.Language, and it builds the vendor photo folder from an unclear global field. Other forms already use the shared string table and the shared application path. This form should do the same, so that captions and photo storage follow the same sources everywhere.

Right now the vendor form takes text for txtRefresh and for the OpenFileDialog filter from ApplicationSetting.Language, using the ids 931 and 7356. It builds the photo directory by appending "\\Vendor\\" to a field on a global class whose name is unclear. The sibling forms are moving from StringTable.Get, CommonFunction.Translate and Globals.DataPath to EmbeddedStrings.StringTable.GetString and GlobalVariable. This form should follow that pattern, so the lookups become EmbeddedStrings.StringTable.GetString with the same ids, and the path becomes GlobalVariable.AppPath plus the Vendor subfolder. Using the shared helpers is better than keeping a per-form accessor, because it leaves one source for strings and paths.

Edge cases: the ids are unchanged, so the text should only differ if the two tables differ, which still needs checking for 931 and 7356. The filter string has to remain a valid dialog filter pattern. The existing check that creates the directory when it is missing stays as it is. I should confirm whether the old global field and GlobalVariable.AppPath give the same base path. If they differ, photos already saved under the old location would no longer be found. A test should confirm that the caption and filter resolve, and that a saved photo lands in AppPath's Vendor folder, including when that folder does not exist yet.